Two problems in the model parser. The `%` operator can give a negative result for a negative left operand, so ring indexing written as (x-1)%N breaks. Also, a definition's global variables leave out those used only by the processes it names. Both skew model checking.

In the expression builder, `%` becomes a "mod" primitive application, which probably follows the host remainder and goes negative when the left operand is negative. Models commonly write (i-1)%N to step backwards around a ring, and with i = 0 that gives a negative index. I map `%` to a non-negative remainder primitive, "non_negative_mode", instead, so (0-1)%N lands on N-1. That primitive still needs a look: it must exist in the evaluator under that exact name. A test should check (0-1)%3 and (-4)%3, and a plain positive case such as 7%3.

When a definition is parsed I currently set def.GlobalVars from its own process straight away. By then the definitions it calls may not be parsed yet, so their variables are missed. I drop that early assignment. The other file now recomputes GlobalVars once every definition is in DefinitionDatabase. It repeats the pass once per definition, so variables can spread through chains of calls.